In the XPAD.Cogo inverse/projection code, several fields have misleading names. The selected CAD entity is called ActiveSession. The arc centre is CurrentPoint. The arc start angle is SavedValueTwo. A plan distance between two reference points is AntennaHeight, and the horizontal distance from the picked position is AntennaHeight2. Anyone reading or changing the arc and distance logic gets misled by these names. They should be renamed to say what they hold, with no change in behaviour.

Today InitializeControls clears ActiveSession and loads CurrentPoint, arcRadius, SavedValueTwo, EndAngle, arcClockwise, AntennaHeight and AntennaHeight2 from stored ResourceIds defaults. Elsewhere the names clash with what the values are. The comments in the inverse code already admit it: in the two-point mode AntennaHeight "holds the plan (2D) distance between the two points, not a height". CurrentPoint receives the circle centre from Points2Circle and is passed as the centre to IntersectSegmentArc. SavedValueTwo sits in the start-angle slot right before EndAngle. AntennaHeight2 is the Distance2D or XYZ2DistSq horizontal distance. ActiveSession holds a selected CadEntity.

I'll do a pure rename: ReferenceEntity, arcCenter, StartAngle, ReferenceLength and HorizontalDistance. The arcCenter, arcRadius and arcClockwise names follow the existing arc* fields. The declarations and every use have to change together, including the out arguments and the comments that name the fields. Any other files that touch the internal fields ReferenceLength and HorizontalDistance still need a look. CurrentPoint2 and AutoSaveEnabled keep their names, so nothing else shifts. Since behaviour must not change, I'd want a test that runs each reference mode, including the arc intersection path, and checks the projected point, station and distance come out the same as now.